The file header parser is harder to read than it should be. It is cluttered with redundant casts and extra parentheses. The name's start offset is a bare literal while its length uses the named minimum size, so the two could drift apart. I want the same parsing behaviour in a clearer form.

The DriveFileHeader constructor builds m_fileType and m_fileVersion by shifting a byte left 8 and wrapping the result in an (int) cast. A byte already promotes to int before the shift, so the cast is noise. m_fileSize is assembled big-endian inside nested parentheses that add nothing. I keep the (uint) casts on each byte, because they make the whole expression unsigned, which matters when byte 5 has its high bit set. The name read starts at a literal 9 but takes header.Length - HeaderMinSize as its length. If the literal and the constant ever disagree, the name is misread or GetString throws. Using HeaderMinSize for both ties them together.

The record loop elsewhere casts recordLength to int when calling Array.Copy. That cast is probably redundant too, but I need to check recordLength's declared type before dropping it. Tests should pin down that bytes 00 00 01 02 give a size of 258 and that a 9-byte header yields an empty name. A type or version high byte of 0xFF should also decode correctly.